When a host command takes a GameObject argument, it only accepts objects that are currently active. Panels that start hidden, such as a map or item panel that a button opens, cannot be passed as arguments even though ShowObject can already find them. GameObject arguments should resolve inactive objects too, so the newly buildable area scenes can be driven and inspected.

Right now the argument converter turns a string into a GameObject through Active, which uses GameObject.Find. Find returns only active objects, so any hidden panel makes it throw "no active object". ShowObject already works around this: it tries Find and then falls back to a name search over Engine.AllObjects(), and it builds that lookup inline. The area scenes that SceneBuilders can now build hide many objects on purpose (logPanel, map, itemGetPanel, ItemsPanel, JournalsPanel). Scripts there take such panels as GameObject parameters, so calls on them fail before they run.

I'll move ShowObject's lookup into a shared helper, Named, and use it in both places. The converter stays correct because an active match still wins first. Active stays as it is for the places that really need a live object as the call target. One edge case: if several inactive objects share a name, FirstOrDefault picks one arbitrarily. A test should pass a hidden panel's name as a GameObject argument and check that the call reaches it, and also that an unknown name still throws "no object".